The flag-setup block in OwnedItemsInit uses misleading names. The variables are called localCurrentFlagTexture, localFlagTexture and localFlagSprite. Yet after the local player's flag is applied, the same variables are reused for the opponent's flag. Anyone reading the opponent half sees "local" names carrying the opponent's texture key, texture and sprite, which invites mistakes when the code is edited. The names should describe what the values are, whichever side they are for. The behaviour must stay exactly as it is. This fits a wider pass across the project that gives local variables clearer names.

When the loaded level is not 3, this block reads "CurrentFlagTexture" from ObscuredPrefs and falls back to "WBR" if the value is empty. It loads the texture and applies it to localFlagMaterial and localCrossSign. It then loads the "-FLAG" sprite and assigns it to localFlagImage and localVsFlag. After that it flips the key to "WBB" unless the key was already "WBB", in which case it becomes "WBR". The same three variables are reused to load and assign the opponent's material, cross sign, flag image and VS flag. The logic is fine. The problem is that the variable names all start with "local" while half their lifetime holds opponent data.

I could split the opponent half into its own opponent-prefixed variables. That adds declarations and changes the block's structure. All I want here is accuracy of naming. Dropping the misleading prefix gives currentFlagTexture, flagTexture and flagSprite, which stay true in both halves and keep the reuse as it is. The fields such as localFlagMaterial and opponentFlagMaterial keep their names, because those names are correct.

This is a pure rename, so every reference inside the block must move together. That covers the IsNullOrEmpty check, the "WBR" fallback, all four Resources.Load paths with the "FlagTextures/" prefix and "-FLAG" suffix, and the Equals("WBB") toggle. Nothing outside the block uses these locals, so no other code needs touching in this file. Other files get a similar cleanup, for example tempColorKey becoming textureKey in CYAWoodBallManager. Those are separate edits.

There is no new behaviour to test. A check should confirm that the same textures and sprites land on the same targets as before. The empty-pref case should give WBR for local and WBB for the opponent. A stored "WBB" should give the opponent WBR. Any other stored key should give the opponent WBB. Level 3 should still skip the whole block. A successful compile plus one run through a match scene should be enough to confirm that nothing shifted.